The application manager, which drives the app through startup, splash, FTUE, gatcha, main menu and game, is hard to read. Nearly every call spells out full namespace paths: the shader service and shader collections, the gatcha menu, skins, the game manager, notifications, the calendar service and analytics. These long prefixes bury what each state transition actually does and make the file tedious to review. Similar clutter shows up in a few neighbouring files. Behaviour must stay exactly the same: the same services, the same scene loads and the same init flags.

Today the manager reaches almost every collaborator by its fully qualified name. Awake fetches `quarefen.services.analytics.AnalyticsService` and hands it a new `telvivik.fluffyfall.analytics.SessionEvent`. Every state entry point fetches `telvivik.fluffyfall.services.shader.ShadersService` through `quarefen.core.Services` and warms a `telvivik.fluffyfall.services.shader.ShaderCollection` member: game, gatcha or menu. The three gatcha loaders locate `telvivik.fluffyfall.gatcha.GatchaMenuManager`, and the game callback calls `telvivik.fluffyfall.game.GameManager.Instance`. It is inconsistent as well. `quarefen.core` and `telvivik.fluffyfall.ui` are already imported, yet some call sites still write `quarefen.core.Services` and `telvivik.fluffyfall.ui.LoadingScreenController` in full. Nothing is broken. The noise just hides the logic, such as which shader collection each state warms and which flags each gatcha entry passes.

I'm going to add using directives for the namespaces the file already depends on. Those are analytics under both roots, calendar, game, gatcha, notifications, skins, splash and the shader service. Then I'll shorten each reference to its simple type name. I considered per-type aliases, such as one alias for the shader service and one for `Skin`. With this many types, though, aliases would just move the clutter to the top of the file. Plain namespace imports match how `quarefen.core` and the save service are already brought in.

The real risk is name resolution. The file lives in `quarefen.talvetia.commons`, so lookup walks the enclosing `quarefen` namespaces before it considers the imports. If any of them declares a type named `Skin`, `GameManager`, `SessionEvent`, `Services` or `ShaderCollection`, that type wins silently. A clash between two imported namespaces shows up as an ambiguity error instead. Names like `GameManager` and `Skin` are generic enough that I'll check both roots for duplicates before trusting a clean build. `Services` matters most, because `Services.GetService<T>()` is already used unqualified in Awake, and I'll now rely on it everywhere. If the compiler finds an ambiguity, I'll qualify just that one identifier and leave the rest short.

Everything observable has to stay the same. `SetSessionEvent` must still run before `SetState(ApplicationState.Startup)`. Each loader must still warm the same collection it does today: game for the intro and the game state, gatcha for the three gatcha entries, menu for `LoadMainMenu`. The `GatchaMenuManager.Init` flags stay as they are: (true, true, false) for free, (false, true, false) for normal and (false, false, true) for FTUE. The notification unsubscribe on menu UI load, the calendar reward check and `OpenMainMenuToGallery(Skin)` keep their logic. Only the spelling of the types changes, and the public signature stays the same for callers.

The same cleanup is worth doing next door. The analytics event that merges header parameters can use ordinary LINQ extension calls instead of static `System.Linq.Enumerable` calls, which needs `System.Linq` imported there. The log4net appender can compare against `Level` directly. That one probably relies on `log4net.Core` already being in scope there, and it still needs a look. Other files with the same pattern can follow once these compile.

There is no new behaviour to test, so what matters is that nothing shifted. The project must compile without ambiguity errors. A quick play-through should cover fresh install into the FTUE intro, the three gatcha entries, the main menu with a pending calendar reward, gallery focus on a skin, and a game start. Each should warm the expected shader collection and initialise the right objects. For the analytics event, a small check that header parameters still come first and the event's own follow would pin the LINQ rewrite.